The sale viewer tests cover creating notes but not two flows that staff use every day on notes that are already saved. When a line is deleted from a saved note and the note is updated, the saved note should keep that line marked as inactive and recompute its total; deleting the same line again should remove it for good. Printing "Etiquetas" from a saved note should send one label per cut-to-size line to the label printer at its configured address. Both flows can break without any test failing, so tests that exercise them end to end are wanted.

The sales test class drives the rendered app through bUnit and checks the backend through the client's JSON API. The existing test stops at a validation failure on a new note. Nothing starts from a note that is already saved. I need a saved note to work from, and building one through the UI would only repeat what other tests already cover. So I will post it straight to api/note. It will have one Tintex cut-to-size line at 565 and two hinges at 180, a total of 925, after the existing customer, seller and fitting setup. Both new tests can then open /sale/viewer?id=1 as administrator.

For the edit flow, the two-step deletion is the behaviour to pin down. The first test deletes the "Herrajes (BIS-01)" row and clicks Actualizar. It picks "Documento a guardar=Nota" and confirms both dialogs. It then reads the note back. The hinge order must still be there with IsActive false, and the total must be 565, which is the cut line alone. The save finishes after the dialogs close, so I will poll api/note/1 up to 50 times, 100 ms apart, until the order goes inactive. A fixed delay would be either flaky or slow. The test then opens the viewer again and deletes the same row. This time the row must leave the table and GlassFittingOrders must come back empty.

Deleting a row is fiddly. The table renders again as the note reloads, so a button I click can be replaced before its dialog opens. I will put deletion in a helper that looks under the active tab for the row with the given text. It clicks that row's "Eliminar pedido" button only while no modal is shown, and retries inside WaitForAssertion until a modal button exists. Then it confirms with Aceptar.

The label test is harder. The comment has to say why: the label printer is reached by its address, as it is in the browser. An injected fake HttpMessageHandler would skip the part most likely to break, which is building the address from configuration. So I will start a second copy of the backend with WebApplicationFactory on Kestrel at a real loopback port. I get the port by opening a TcpListener on port 0 and stopping it again. Another process could grab the port in between, but that race is rare and acceptable. The backend's Program has the same name as the web project's, so the test file needs an extern alias backend. The test project reference probably has to carry that alias, and web.appsettings.json has to reach the test output directory. Both still need a look. I will replace IConfiguration with that JSON file plus an in-memory override of LabelPrinter:BaseAddress that points at the printer's /zpl/ path.

After Imprimir → Etiquetas → Aceptar, the test reads GET zpl/print on the printer host. It expects exactly one label. The label must hold exactly one ZPL ^XA start and contain "Tintex". So the hinge line produces no label, and the cut line produces one. I wait a second before reading because there is no save endpoint to poll here. That wait is the weakest point of the test, and I may want to poll instead.

Pricing and validation rules move into their own SaleRulesTests alongside this. These tests can therefore stay about the flows and not recheck the amounts beyond the 565 total.